The generated block classes tag their fields with `FieldType` in several inconsistent ways: verbatim `@VAR_INPUT` names, `VAR_INPUT`/`CONSTANT`, `VarInput`/`Const`, and bare casts like `(FieldType)18`. In `WORDS_TO_DWORD`, the static constants are even tagged as temporaries. Every block should name inputs, outputs and constants the same readable way, so that tooling reading the attributes classifies them correctly.

Right now `WORDS_TO_DWORD` marks `IN_0` and `IN_1` with `FieldType.@VAR_INPUT` and `OUT` with `FieldType.@VAR_OUTPUT`. The static fields `__CONST_DWORD_0`, `__CONST_DWORD_16` and `__CONST_WORD_0` are marked `FieldType.@VAR_TEMP`. Those are constant values, not temporaries, so anything that groups fields by `FieldType` probably puts them in the wrong bucket. Other blocks spell the same three roles differently, or use raw casts like `(FieldType)18`, `(FieldType)19` and `(FieldType)10`. That hides intent and ties the code to numeric values.

I am moving every block onto one set of names: `Input`, `Output` and `Constant`. Here, the constants move from the temp category to `Constant`. I am not keeping the `@`-escaped names or the numeric casts, because the point is one readable spelling. The enum itself probably has to carry these members, and the old spellings probably go away with it. Every file still using an old spelling has to change in step, or it will not compile. The other attribute arguments stay as they are, such as the `16` on `__CONST_DWORD_16`. A test should check that these three statics now report `Constant`, and that the inputs and the output report their roles.